When building the pile capacity report, one selected element whose soil group uses model type 0 makes every later selected element lose its table entry, not just that one. The report also fails when an element's soil group has no soil profile. Only the unsupported element should be skipped, and the rest should still be reported.

In the loop over selected elements, I look up `dfl` by casting `soilDataProfiles.SoilProfiles[soilGroup]` to `DfSoilData` and then read `dfl.ModelType` directly. When that value is 0, the code shows the PSAS warning once per group (tracked in `warnings`) and then hits `break`. That ends the whole loop, so valid elements that come after the first model-type-0 element silently get no table rows. The fix is `continue`: the warning and the once-per-group check stay as they are, and only the current element is skipped. I also rewrite the comment above it to say so. If a soil group has no profile, the lookup probably yields null, and reading `ModelType` would then throw. I guard with `dfl != null` both here and at the similar check earlier in the file, around line 309.

With the guard in place, a null `dfl` falls through to the material check and the code after it. I still need to confirm that this later code does not dereference `dfl`. The earlier loop also still uses `break`, and that needs its own look. A test should select a model-type-0 element followed by a valid one and check that the valid element gets its entry and the warning appears only once. It should also check that an element with no soil profile does not crash the report.